Opening a trial data table ignores the name it is given. Both the real-time and card stores connect to whatever trial was last stored as current. So after a failed create leaves the current name as "Undefined", opening an existing trial by name fails, and rows could land in the wrong file. Opening should go to the named trial, and opening a trial that does not exist should still fail with the usual error dialog. Reinitialising all databases should also report whether erasing and rebuilding actually worked, instead of hiding failures.

Today OpenRealTimeTrialDataTable builds its connection string from strRealTimeTrialDatabaseName, the stored current trial name. The card-store OpenTrialDataTable does the same with strTrialDatabaseName, and its own summary admits that strDbaseName is not used. That stored name is set by the create call, and a create that fails because the file already exists leaves it as "Undefined". A caller who then opens a real, existing trial by name gets a "Database Error" dialog about a trial it never asked for. If the stored name pointed at some other real file, the caller's rows would go there without any warning. The parameter is the obvious source of truth, so I'll connect to strDbaseName in both stores. I'll also use that name in the error text so the dialog names the file that actually failed.

I could instead make the open call reset the stored current name, or refuse to open unless the two names match. Both keep hidden state in charge of where data goes, and the second turns a valid request into an error. Taking the argument at face value is simpler and matches what callers already pass. I'm leaving the stored current name alone. CurrentRealTimeTrialName still reads "Undefined" after the failed create, and the test keeps checking that.

The reinitialise paths have a related problem. Both ReInitialiseAllDatabases methods call EraseDatabaseDiskFiles and then the rebuild (CheckForEd2DataBases or CheckForEd2RealTimeDataBases), but they throw away both results. The return value therefore says nothing about whether the work happened. I'll assign the erase result and then AND it with the rebuild result, so that either failure shows. I'm calling the rebuild first in that expression on purpose: a failed erase must not skip the rebuild through short-circuiting. Inside CheckForEd2RealTimeDataBases, bOk stays true when the branch that creates the config files table is not entered. That branch is probably reached only when the earlier setup succeeded, so the else path should set bOk to false. I still need to look again at what that condition guards.

While in these files I'll tidy the bare catch blocks. The scalar lookups cast the result of ExecuteScalar to int, and a missing row gives null. The intended "no match, return 0" case is really a NullReferenceException, so I'll catch only that. Other failures will then reach the outer handler instead of quietly turning into 0. I need to check that the outer handler reports them in a sensible way. The constructors' catch blocks show an "Exception" box with no detail, so I'll add the exception message to it.

In the tests, the two reinitialise calls should now assert true on the AnswerDialogs result. The twice-created real-time trial should open by name even though the current name is "Undefined". Inserting one row with the open connection, closing, and then calling GetTrialRecordCount on that trial should give 1, which proves the rows landed in the named file. Opening "Undefined" must still fail, and so must the later insert on a closed connection. The card store gets the same treatment: opening "Ed3TrialData_Closed" by name succeeds and closes cleanly, and opening "Undefined" fails.

The dialog count is a useful cross-check. Two open calls that used to fail now succeed, but two new opens of "Undefined" fail in their place. So the total stays at 6 and every dialog still contains "Database Error". If that number changed, it would mean an open is failing or succeeding where it shouldn't.